Several play tests repeat the same input sequence to place a chest, open it, move a stack from a player slot into a chest slot and close it. The copies differ only in slot numbers and are tedious to keep in sync. The tests should share one way of doing this.

Today each test that needs a stocked chest does the same thing inline. It calls Hold("chest"), then Point(23, 6), then a Run with two right-clicks, the two "send ... Click" commands for the player slot and the chest slot, and "key Tab". RuleTests uses slots 1 and 2. The chest-sharing job test and the fishing-trip test both use 0 and 0, and they tack extra commands onto the end of the same Run call. If the cell or the UI names ever change, every copy has to be edited.

I'll add a protected helper to the Play base class that takes the player slot and the chest slot and interpolates them into the send strings. It stays fixed on cell 23, 6, since that is the only spot the callers use. The trailing commands ("click", and the move/wait/move sequence) become separate Run calls after the helper. They should run in the same order as before, but it is worth checking that splitting one Run into two doesn't change the timing. The existing assertions in those three tests should pass unchanged and pin down the behaviour.